The texture picker overlay uses confusing names. The list that holds the picker's widgets is called `textures`. The incoming list of textures is called `text`, which reads like a string or UI label. Each texture is called `spr`, a leftover that suggests sprites. Anyone reading `Initialize` has to work out which list is which before they can follow the reuse logic. The names should say what each thing holds, in this overlay and in the callers nearby. Behaviour must not change at all: same widgets, same selection marking, same callbacks.

Right now `Initialize` takes a `List<Texture>` named `text`. It destroys every entry in a field that is also called `textures` but is really a `List<TexturePickerWidget>`. It then instantiates one widget per texture, and it marks a widget as selected when the texture's name equals `selectedName`. `PickTexture` and `SetPreview` each take a `Texture spr`. The confusion comes from the names alone. The member called `textures` holds widgets, and the parameter that holds textures is called `text`. That clashes with `wid.text.text` on the very next lines.

The plan is a pure rename. The field becomes `widgets` and the parameter becomes `textures`. The loop variable and the method parameters become `texture`, and so does the `PickedTexture` delegate parameter. I leave `widg` and `wid` alone, because they already say what they are. Renaming the field also frees the name `textures` for the parameter. I have to be careful to do both at once, so that no reference binds to the wrong variable. The destroy loop must still iterate the old widget list, not the incoming textures.

The delegate's parameter name has no effect on callers. Still, `MaterialEditor` passes lambdas that use `spr`, so I rename those to `texture` as well, to keep the code consistent. I also plan similar local renames elsewhere, such as `a` to `token` in `AudioReplaceEntry` and loop variables in `TileTextureGen`. All of them keep the same semantics. Nothing is serialized through these names, since the `widget` and `previewTexture` fields stay as they are. For a check, calling `Initialize` twice should leave exactly one widget per texture. Only the entry whose name matches should show as selected, and picking should still invoke the callback with that texture.